In the book popup, tapping the claim button on an entry whose reward was already collected does nothing, so the player gets no feedback. It should ask the server, which answers that the reward was already claimed. Only entries whose collection is unfinished should stay silent. The rows also need distinct names so automated tests can find and tap a specific one.

Right now `CellGetButtonOnClick` calls `doGetAward` only when the entry's state is exactly `PRESENT_GET`. Any other state, including an already-claimed one, is dropped without a word. I want to invert the rule: refuse only `PRESENT_CANT_GET`, where collection is not finished, and send everything else. The server already knows claimed entries and replies with its "already claimed" message, so the client does not need to handle that case itself. The index bounds check against `m_StageData.Count` stays as it is. A test should cover a claimed entry producing the server's reply, and an unfinished entry sending no request at all.

The rows come from `NGUITools.AddChild(ScrollViewGrid, BookObj)`, so every clone has the same default name and a test cannot pick one. I'll name each clone `BookObj.name` plus its 1-based index. I'm also dropping the setup code that deactivates `BookObj` and then reactivates each clone. This is probably fine because `BookObj` is likely a prefab reference and not a visible scene child, but I still need to check that no stray template row appears in the grid.